In the object-description helper in Player, the scale and rotation vectors are each formatted by hand, repeating the same "(x,y,z)" string building inline. This duplication makes the code harder to read and lets the formats drift apart. I want one consistent vector format reused for both, with the descriptions' output unchanged.

Today the describer writes " x(" plus N of each scale component when the scale is non-uniform, and " rot(" plus N of each Euler component when x or y rounds to something other than "0". Both spell out the parenthesised, comma-joined triple by hand, while N(float) already rounds to one decimal with invariant culture. The natural fix is an overload of N that takes a Vector3 and returns "(" + N(x) + "," + N(y) + "," + N(z) + ")". Both call sites then append " x" or " rot" plus N of the vector. The text comes out byte-for-byte the same, since each component still goes through N(float). An overload fits the existing naming better than a separately named helper, and C# picks it by argument type.

The localPosition branch stays as it is. It prints only x and y in "@(x,y)", so the three-component format doesn't fit it. The uniform-scale branch keeps N(sc.x). No callers elsewhere should need to change. The existing tests that compare these description strings are what pin the format. Any test expecting "x(1,2,3)" or "rot(...)" should still pass as written.